The test classes repeat the same setup each time they need a clsMain200: create one, point it at the test folder's configuration with SetIniFileDir, then call a command on it. ConvertTests and DumpTests write this out inline, and MessageTests has its own private helper that does the same thing. Each test file also imports BririNo.SP3DIBack only for this. I want one shared way to get a configured clsMain200 in all the test classes, so setup stays consistent and lives in one place.

Right now sConvert, the round-trip test that loads In.xml, and the DumpTests fixture constructor each make a new clsMain200, call SetIniFileDir(sDir), and then pass a lambda to RunWithoutQuestions. MessageTests has a private objMainFor that does those same two steps. The class name is used with an import of BririNo.SP3DIBack in every file, so this wiring is copied in three or more places. If the way a test host configures clsMain200 ever changes, each copy would need the same edit.

Rather than copy MessageTests' private helper into ConvertTests and DumpTests, I will move objMainFor into the shared test module that already has sNewFolder, RunWithoutQuestions-style helpers and LoadXml. It becomes a Friend-visible module function that returns SP3DIBack.clsMain200. Because I qualify the name there, the test files can drop their Imports BririNo.SP3DIBack. I should confirm that no other code in those files still uses an unqualified name from that namespace. MessageTests loses its private copy, because a class-level function with the same name would hide the module one, which is confusing even if harmless.

Behaviour should not change. Each call site still gets a fresh instance pointed at sDir before it runs Command_Initialize, LoadXMLFileToIcarus or PerformConversion inside RunWithoutQuestions. The existing assertions already pin this down: the Example.xml slot value "4" and the ExcelDump.xml fixture both depend on the configuration being read from the right folder. So the tests passing unchanged is the check here.